On servers whose culture uses a comma as the decimal separator, such as German, PDF page ratios come out wrong or parsing fails. The page width and height reported for a page, for example 595.276 by 841.89, should give the same ratio whatever the server's regional settings are.

The code reads each "Page" line of the tool output and splits it on spaces. It takes indexes 0, 2 and 4 as page number, width and height, and parses the width and height with double.Parse using the current thread culture. The tool writes decimals with a dot. Under de-DE the dot is read as a group separator, so "595.276" becomes a large wrong number or throws. The ratio added to PageRatios is then wrong. I will pass CultureInfo.InvariantCulture to both double.Parse calls. I could change the thread culture around the call, but that is more fragile and affects other code on the thread. I leave the int.Parse of the page number alone, since integers parse the same in these cultures.

The test should use a PDF with a fractional MediaBox such as 595.276 by 841.89. It sets both the current and the default thread culture to de-DE, in case the parsing runs on another thread. It should check that GetPageRatios gives roughly 595.276/841.89, then restore the culture.